The view models for goals, tasks and folders each expose a property called IsLocal. It is a DateTime, not a flag. It holds the time of a local change that the server has not yet confirmed. The name misleads anyone binding to it or reading it, and one folder view model even has to carry a comment explaining the mismatch. Please give this view-model property a name that says it is a timestamp of a local change, consistently across the goal, task and folder view models. Behaviour should stay the same.

In this file, MainGoalViewModel keeps a private DateTime m_isLocal behind a public IsLocal property. When the value changes, the setter raises NotifyPropertyChanged("IsLocal"). CreateMainGoalViewModel fills the property from goal.IsLocal. The task and folder view models follow the same pattern. The folder one has a summary saying "despite its name this holds a time stamp, not a flag", which shows the name is the problem. I'm renaming the field, the property and the notified string to m_localChangeTime and LocalChangeTime. The folder doc comment becomes a plain description: when the folder was changed here and not yet confirmed.

I'm keeping the rename at the view-model layer. The domain objects (Goal, task, Folder) keep their IsLocal members and are read as before, so only the assignments change, for example LocalChangeTime = goal.IsLocal. Renaming those model members too would be cleaner, but it reaches into data and sync code with a wider blast radius. This step fixes what the UI layer sees. The MainTaskViewModel constructor parameter isLocal becomes localChangeTime, and the item.IsLocal assignment in the task mapping is updated to match.

The risk is string-based binding. NotifyPropertyChanged now raises "LocalChangeTime", and any XAML binding or converter that refers to IsLocal by path will fail silently rather than at compile time. I still need to search the XAML and any code that subscribes to PropertyChanged by name for "IsLocal" on these view models. Callers of the task constructor pass the argument positionally, so they probably need no change. A test should build each view model from a source object with a known IsLocal timestamp. It should check that LocalChangeTime equals that timestamp, and that setting a new value raises PropertyChanged with "LocalChangeTime" while setting the same value raises nothing.